Two everyday screens need to behave as users expect, and the test suite should hold them to it. On the bank reconciliation screen, a withdrawal cheque that is already cleared should come up ticked when the user generates the list. Pressing Update should then report success and leave that cheque cleared, not reset it. On the account code screen, a user types a code, tabs to the description, types it and presses Enter, then does the same for a second code on the new row. Each code must be saved once with its own description, and each save confirmed once.

The existing report tests only check that these screens open and list data. Nothing exercises the round trip a user makes on them, so a fault in reading back a saved status, or in how the grid commits a typed row, would go unnoticed. I want two tests that act the way the user does.

For reconciliation, I seed one cheque for the day with the status "CLEAR" using the existing cheque helper. I open frmBankRecon, set both date pickers to that day and click btnGenerate. The first row of gvWithdrawal should then carry True in the tick column, which is cell 6. Next I click btnUpdate. The only message allowed is "Reconciliation Update successfully.". After that, SelectForRecon for the same day and account must still return "CLEAR" as ReconStatus. The edge case I care about is a grid that shows the tick but writes the row back as uncleared, because the update path rebuilds the status from the cell value. Asserting on both the screen and the stored status catches a failure on either side.

The account code case is harder to drive, because setting cell values directly skips the editing events the form probably depends on. So I add two small helpers. Type begins an edit, puts text in the editing control and marks the cell dirty, leaving the edit open. Press sends Tab or Enter through the grid's non-public ProcessDataGridViewKey, then pumps messages so that the row commit, validation and saving run as they would from the keyboard.

For each line, I first make the last row (the new row) current, as a click would. Then I type the code, press Tab, type the description and press Enter. After both lines I change ddlACCat to index 1. This checks that switching category afterwards neither raises another save message nor loses the rows.

The test pins down three things. There must be exactly two copies of "Account code is saved successfully saved in database.". That exact text is the form's wording, odd phrasing included. And SelectAll must return "OS-102 Stationery" and "OS-103 Toner", once sorted. That comparison rules out a duplicate insert on Enter, a code saved without its description, and a second row that overwrote the first.

One thing still needs a look. The existing listing test reads gvACCodes rows as Telerik GridViewRowInfo, while the new test treats the same control as a DataGridView. I have to make sure both hold against whatever gvACCodes actually is.